Fetching the bill of materials for a serialized kit with no bin in the criteria leaves the kit with an empty bin. The bin on the serial record is thrown away. A serialized kit should keep the bin its serial record says it is in, so the kit's bin and crib are correct.

In the fetch, the bin is first read from the serial record named by KitSerialId. That lookup throws ArgumentException when no record matches. Right after, the code assigns CribBin from aCriteria.CribBin with no condition, and the comment says the criteria wins even when empty. So a caller that passes an empty bin along with a serial ID gets a kit with no bin. The crib is probably derived from the bin, so it is likely wrong too. That is backwards: a serialized kit physically lives where its serial record says.

I'll apply the criteria's CribBin only when KitSerialId is null or empty. A serialized kit then always keeps its serial's bin. I considered letting a non-empty criteria bin override the serial's bin, but a serial has one real location, so I'll ignore the criteria bin for serialized kits. Callers that relied on the override, and the crib derivation from the bin, still need a look. A test should build a serialized kit whose serial sits in a bin, fetch with an empty bin, and assert that both CribBin and Crib match the serial's.